Several home-screen behaviours misbehave in small but visible ways. A pet that is held still for a moment before release can still be flung. A double-tap call whose second tap hits nothing can leave the pet stuck. A water bowl can lose its level or throw errors when it is dropped again during its landing frame. Signing in while a GIF is recording stops the recording from ever finishing. After a recording, the camera stays shrunk. Petting the dog mid-roll can make the roll finish twice. Each of these should behave correctly and stay covered by tests.

Most of the fixes go into the gameplay scripts. In this test class I want one check per symptom, each written so that it fails against today's code. The clearest case is the GIF flow. In TakeGifShot, setUsername calls StopAllCoroutines once a username appears. That call ends every coroutine on the component, including the one that stops and saves the recording. Signing in partway through a recording therefore leaves nothing saved and the button disabled. Making setUsername end with yield break ends only that poll. The new test boots the game, starts a recording, creates an account and waits past the recording length. It then expects "ProGif/recording_1.gif" in the saved files and an interactable button again.

The existing GIF test gets one more assertion. The recording shrinks the camera's pixelRect to 300x300 starting at screen centre, and the comment says takePng restores it. I am moving the restore to just after the wait in stopRecord. The assertion checks that GifCamera's pixelRect is the full screen once the save has finished, so a camera left shrunk gets caught.

For the roll, doPet on PetAIFixed (and its mirror) schedules finishRoll(0.1f) while rollingState is 2. It does not cancel the finishRoll that was scheduled at the start of the roll. Both run, so "finishroll" can play twice, once after the dog has stood up. I keep the scheduled coroutine and stop it when petting cuts the roll short. I also set rollingState to 1 so a second pet cannot start another finish. In the test I wait until rollingState reaches 2, hold on the body, then wait. Then I check that no "finishroll" directly follows another one among the roll animations. That keeps the test independent of the random roll length.

The bowl test covers WaterAI. minusFood parses the level back from the sprite name and indexes foodSprites with foodNum + 1. A landing that re-reads the name, or a drop during the landing frame, can probably push the index out of range or step the level wrongly. Taking the parsed value % 4 and writing the level back with ++foodNum keeps foodNum and the sprite in step. I call minusFood once and land the bowl, expecting "toy_water_1". Then I do two pick-up and drop cycles, the second with no wait between landing and pickup, and expect the same sprite and no engine errors. FoodAI gets the same change, and it probably deserves a similar test later.

For throwing, InputManager's updateLastMousePos keeps lastMousePosition from the last sample. When holding ends, that stale value stays, and the throw probably measures against it. Setting it to zero when sampling stops marks that no sample is running. The test clears forces, presses, drags through two points, holds still for 0.2 s and releases. It expects the single recorded force to be Vector3.zero, so the rule is that only recent movement counts, not how long ago the press began.

The last case is a double tap whose second tap lands on the room rather than the floor. I still need to look at which script leaves the pet unable to act there. The test only records the animator's played count and checks that it grows within 20 seconds. The BallAI speed-chain change and the cleared blink and wag flags after StopAllCoroutines are not covered by these tests. They need tests of their own.